The default license server port (27010) and web portal port (8090) are typed as bare string literals in several places in this utility code: the dashboard URL, the fallback port read from the server configuration, and the defaults used when registry entries are missing or unparsable. If one copy gets edited and another doesn't, the fallbacks drift apart and users end up pointed at the wrong port. Every fallback should come from one shared definition of each default. Behaviour must not change: the same values are used in the same situations.

Right now the code repeats literals for two defaults. "8090" appears as the portal port when the dashboard URL is built with localhost. It is also the starting value of `port` before the `webServer` node of the configuration XML is inspected, and the value that node falls back to when its attribute doesn't give a usable port. In the registry parsing it is assigned to `server.Portal`, used to reset `portal` on each portal entry, used again when `int.TryParse` rejects a portal value, and set on a newly created `LicenseServer` for an unmatched server name. "27010" is the license server port when `int.TryParse` fails on the registry value, when there is no port part at all, and on the newly created server. That makes ten copies of two numbers with nothing tying them together.

I'll route every one of these through the shared literals class, `UtilityLiterals.DefaultServerPort` and `UtilityLiterals.DefaultServerPortal`. No other file changes, so those members probably exist already, but I need to confirm. They must be strings: `server.Port`, `server.Portal` and `tmp[0]` are assigned strings, and `string.Format` takes them as arguments. I also need to confirm their values are exactly "27010" and "8090". Otherwise this stops being a pure refactor and silently moves every fallback. I'm choosing the shared class over local private constants in this file because other code in the project probably needs the same defaults. A per-file constant would just create one more copy to keep in sync.

I'm keeping the control flow as it is. The `int.TryParse` checks still only validate, and the parsed `portValue` is ignored. The host stays "localhost". The order of trying the ProgramData file before the registry "config" value is untouched. I'm not folding the repeated fallbacks into a helper, because that would widen a change whose point is to leave behaviour the same.

Tests should pin down each fallback path. With no config, the dashboard URL should contain `:8090/`. A registry server entry with a non-numeric port should come back with Port "27010". An entry without a port part should also get "27010" and Portal "8090". A portal line whose value won't parse should yield Portal "8090". A portal line naming an unknown server should produce a new server with Port "27010" and Portal "8090". Together these confirm that the shared values match the old literals.